The file-system watcher handlers contain redundant logic that makes them harder to read and maintain. The automatic-sync setting is checked twice in the same condition, booleans are built through needless true/false ternaries, and the skip rule for default-named new folders compares against a hardcoded string instead of the shared project value. The watcher's behaviour must not change: the same events are queued or skipped, including the skipping of default "New Folder" names and the extension-based file-or-folder decision on deletions.

Both event handlers open with `Properties.Settings.Default.autometicSync && Properties.Settings.Default.autometicSync`, which just tests one setting twice. Both also compute `isFile` as `DirectoryIdentify(e.FullPath) == "file" ? true : false`, and the deletion path sets `isfileSystemDeleteActionFile` with `String.IsNullOrEmpty(file.Extension) ? false : true`. Each of these reduces to its plain boolean form with the same truth table: a single check of the setting, the equality itself, and the negated `IsNullOrEmpty`. Deletions still treat any path with an extension as a file, so a folder with a dot in its name still counts as a file. I keep the comments that explain this rather than change the logic here.

The default-folder check lowercases `Common.GetLastFolder(e.FullPath)` and compares it with `"New Folder".ToLower()`. I would rather compare against `Common.NewFolder`, so the name lives in one place next to `Common.folderinfo` and `Common.desktopini`. A `.ToLower()` call inside the comparison would also keep it safe, but the left side is already lowercased. The risk is case: I still need to confirm that `Common.NewFolder` holds exactly "new folder" in lowercase. If it holds "New Folder", the comparison never matches, and every default-named folder would be queued before its rename.

A test should pin down four things. With `autometicSync` off, nothing is queued. A folder created with the default name is skipped whatever its casing. `isFile` matches what `DirectoryIdentify` reports. On delete, a path with an extension is flagged as a file and one without is flagged as a folder. Paths containing the folder-info or desktop.ini markers should still return early, and `.tmp` handling should stay as it is.